The toolbar buttons on the record grid panel (lock, spread-out and add-line) get their icons from the control's own embedded resources, looked up by string keys such as "cjh.Image". This ties each control to its own copy of the bitmaps, which is fragile. The same 44×44 button icons appear across several panels. These three buttons should draw their images from the project's shared image resources, so icons are consistent and defined in one place.

Today InitializeComponent for RecordGridPanel sets lockButton, spreadoutButton and addLineButton from resources.GetObject with the keys "cjh.Image", "cji.Image" and "cjg.Image", and casts each result to System.Drawing.Image. The keys match the controls' Name values ("cjh", "cji", "cjg"), not the field names. Each image therefore depends on a per-form resource entry existing under that exact key. A missing entry or a key mismatch probably yields a null image or a failure at load time. The same bitmaps are likely duplicated across forms.

The other panels are being moved to the shared ImageResources accessors: OrderListControl, RecordGridPanel2 and LedgerPanel. I'll do the same here. lockButton gets ImageResources.cwc(), spreadoutButton gets cxf(), and addLineButton gets AddImage(). These accessors already return an Image, so the cast goes away. I'm not renaming the controls or touching their Name, Location, Size or Anchor. Whether the local resources variable is still used by other lines in this method needs a look. If nothing else reads it, the stale entries in the form's resource file could be cleaned up, but I'll leave that unless it is clearly dead. I also need to confirm that cwc and cxf return the same icons the old keys held. Their names are unclear, so I have to check the bitmaps.

A test should build RecordGridPanel and assert that all three buttons have a non-null Image. If practical, it should compare those images with what the ImageResources accessors return, so a mix-up between lock and spread-out is caught.